The annual custom report has no test coverage. We need to know that a custom report defined through the accounting screens, with ledger rows for sales and expenses, prints per-month amounts and a yearly total. Those amounts must leave out the opening balance, so a January movement appears in January and in the total and February shows zero. The screen also has two rejections that should be locked down: printing with no report chosen, and printing a report that has no rows. Both must give their user messages. Without this, regressions in a key year-end report go unnoticed.

The file holds shared helpers in a module, Ayudas16b, that drive the real forms through Con_Forma and Boton and build fixture data such as Ventas_del_dia. It also holds two test classes: Reportes2 for report output and Reportes2Reglas for validation rules. Nothing there yet sets up a custom report, so the annual custom report screen frmCnt_RepPerAnu2 is exercised by no test. I want a reusable fixture first, then one output test and one rules test.

For the fixture I go through the same menus a user would. In frmCnt_AltaRepPer I register report "001" titled RESULTADOS and a second report "002" titled VACIO. Each is saved with button 8, which is probably the save button on that form; I still need to confirm the index. In frmCnt_CrearRepPer I load "001" with button 6 and then add two ledger rows, accounts 4101 and 5101, each appended with button 10. For each row I set cmbOrd to a different order and cmbReg1 to its first option. I deliberately leave "002" without rows so the empty-report rule has something to hit. I considered inserting rows straight into CntRep with SQL. Going through the forms also exercises the capture screens, though, and keeps the fixture honest about what the UI writes. The output test can still check the table afterwards with a COUNT on CntRep for report 001, expecting 2.

For the output test, J32, I capture the report with the existing Reporte helper and open the annual screen through mnuRepPerAnu_Click. Typing "RES" in txtNombre should filter the grid to one report, so lblReg should read "1". I select row 0 and press button 4, which is probably print. Then I assert four things. The document type is cyrRepPerAnu. modTitRep is RESULTADOS. The aCta1 column lists 4101 and 5101 in order. For the amounts, Ene is 1460 and 250, Feb is 0 and 0, and Tot matches Ene.

The key point is that the opening entry must not count. The expected figures only hold if the underlying fixtures contain no February movements on those accounts. I need to check that the base data used by this class actually yields 1460 and 250 in January on those accounts. If the report picked up the opening entry, January or the total would differ, which is exactly what the test should pin down. Using Numeros over Ene, Feb and Tot keeps the comparison exact and order-sensitive.

For the rules test I reuse the same fixture. First I type "NADA" so the grid is empty and press print. Mensajes should then contain "Debe seleccionar el reporte a imprimir". Next I type "VAC", select row 0, which should be report 002, and print. That should give "El reporte no tiene renglones". Both checks run inside one form session because the form stays open between attempts.

Edge cases worth noting are these. The filter on txtNombre probably matches by prefix on the description, so "VAC" finds only VACIO. Setting CurrentRowIndex on an empty grid must not throw before the validation runs; if it does, the "NADA" case should skip selecting a row, which is how I've written it. No production code needs to change for these tests. If an assertion fails, the report behaviour is what needs a closer look.